The list-style enumeration that the HTML list rendering uses has members named only by number: Level0 through Level9. In OrderedList and ListMarker, code like "Level.Level5 || Level.Level4" gives no hint that it means the Roman numeral styles. Nor is it clear that the `type` attribute letter "A" maps to upper-case alphabetic numbering. This makes the code hard to review and easy to get wrong. The members should carry descriptive names for the list styles they stand for, with rendering behaviour unchanged.

OrderedList defaults listStyle to Level.Level8. In ApplyAttributes it picks Level1 for "ol" and Level6 otherwise, then maps the `type` attribute onto numbered members: circle, square and disc, plus 1, A, a, I and i. In Draw, when the root box's left border is under 45 and there are at least 18 markers, it widens that border to 45 for Level5 or Level4. ListMarker's switch shows what each number really is. Level0 gives no text, Level1 gives decimal, Level2 and Level3 give lower and upper alpha, Level4 and Level5 give lower and upper Roman, and Level6 to Level8 are the bullet glyphs for disc, circle and square. The meaning is therefore fully recoverable from the code, but only by cross-reading two files.

I'm renaming the members in place: None, Decimal, LowerAlpha, UpperAlpha, LowerRoman, UpperRoman, Disc, Circle, Square. The numeric values 0–8 stay as they are, so anything that stores or casts the integer keeps working. Level9 has no use I can confirm, so it keeps its name for now rather than getting a guessed one. I could add comments or a lookup table instead, but renaming puts the meaning at every use site and needs no extra layer. While in that file I'm also renaming the Category byte enum's first eight members. Their new names are None, NewLine, Semicolon, Group, IgnorableGroup, ControlWord, ValuedControlWord and Text, probably the token kinds of a rich-text parser, and Category8 stays as it is. Every reference to either enum has to be updated in the other files that use them.

This should be a pure rename with no change in behaviour. A test should pin down a few things. Each `type` value should still produce the same marker text. The plain "ol" and "ul" defaults should stay decimal and disc. The indent widening should still fire for both Roman styles at 18 or more items, and not for the other styles.